The device cards set their on/off status text by passing bare numeric string IDs such as 16073 and 13112 to Language.StringByID. These numbers say nothing about which text they show and break silently if the string table is renumbered. The card should look its text up by the named resource entries instead, with the same visible result.

In this light card's switch handler, the code calls StartCheckResponeResult(!isOn) first. It then sets the status text with Language.StringByID(16073) when turning on and Language.StringByID(13112) when turning off. After that it either sets level 255 when lightLev is 0, or sends the normal on or off control. The numbers are opaque, and the same pair is repeated across many card controls. The fresh-air, AC, curtain and category cards all do the same, so it makes sense to switch every one of them to the named constants R.MyInternationalizationString.uOpen1 and R.MyInternationalizationString.Close rather than add a local helper.

I only replace the ID arguments. The control flow, the level-0 special case and the response check stay as they are. I still need to confirm that uOpen1 and Close resolve to 16073 and 13112. A check should pin down that the "on" and "off" status texts on the card are unchanged in every language.